Exploding a wall can crash while it gathers the family instances the wall hosts. This happens when the wall is not visible in the active view, so there is no view bounding box to use. It also happens when an element inside the box is not a family instance, or lacks the sketch-based host id parameter. The command should handle these cases: it should fall back sensibly or find nothing, instead of throwing a null reference exception.

CollectFamilyInstances takes the wall's bounding box for the active view and dereferences bbx.Min and bbx.Max straight away. When the wall is hidden or absent in that view, get_BoundingBox returns null and the outline construction throws. Inside the loop, each collected element is cast with "as FamilyInstance" and used without a check. get_Parameter for INSTANCE_SKETCH_BASED_ID_PARAM is then called with AsElementId on the result, and either step can be null. Whether the collector's filters already guarantee family instances depends on filter lines I still need to look at, but guarding costs nothing.

My fix is to try the view box first, so the current behaviour stays the same when the wall is shown. If that box is null I fall back to the model box via get_BoundingBox(null). If even that is null, I set familyInstances to an empty list and return, so later code gets an empty collection rather than null. In the loop I skip elements that are not FamilyInstance and treat a missing parameter as "not hosted by this wall". I could throw a friendly error instead, but a wall with no hosted openings is a valid result. Tests should cover a wall hidden in the active view that still finds its windows, and a box that overlaps a non-family element or an instance without the parameter, so the command runs without crashing.